The interpolation plotting class no longer builds against the current project. Several namespaces it imports either do not exist any more or are now classes. The status check before drawing the interpolated trace uses an outdated status value. Make the class compile again, with the interpolated trace still drawn while configuring or once the calculation has finished successfully.

Right now the class pulls in namespaces that it appears not to use, such as GamerServices, FiltroIIR, Defaults, Socket, Sincronizacao and Monitoramento. It also imports Camera and Enumeracoes as if they were namespaces. Those two now look like classes that hold nested types, so a plain using cannot reach them, while using static can. The render path draws _pltInterpolado only when Configurando is true or when _ControleBase.Estatus equals cStatus.Terminado. The calculation status now appears to be e_EstatusCalculo, reached through Enumeracoes, and I take e_EstatusCalculo.OK to be the state meaning "finished successfully". I still need to confirm that value and that Estatus is typed as that enum.

I'd rather drop the stale imports than add stub namespaces just to keep them resolving. Stubs would hide which dependencies are real. The static imports keep the rest of the file's short names, such as camera and enum types, working without qualifying every use. One edge case is that a failed or still-running calculation should not render the interpolated trace unless the user is configuring. A test should build the class and assert it renders only when Configurando is true or Estatus equals OK. Other files that still reference cStatus probably need the same update.